Buying a knife the player already owns can look like it worked: the price may be charged and counted in TotalSpent while the inventory quietly stays the same. A repeat purchase should be refused up front, with no charge, and Buy's documentation should state this.

Buy returns false on null arguments and, per its summary, when the player can't afford the knife. It then adds the price to TotalSpent, sets the knife's PurchasePrice and creates the inventory list if it is missing. Last, it adds the knife only if Inventory does not already contain it. That Contains guard runs after the money side has already happened. If a repeat purchase reached it, the guard would only hide the duplicate, leaving a charge with nothing gained and a rewritten PurchasePrice.

I want a repeat purchase turned away before any charge. I believe the early-return checks in Buy probably already cover ownership, but I still need to confirm that by reading them, because dropping the guard depends on it. Once that holds, the late Contains is dead weight, so I make Add unconditional and add "or already have it" to the summary. A test should buy an offer, buy it again, and assert a false return, unchanged TotalSpent and PurchasePrice, and one inventory entry.